The AppDienst login-over-HTTP test only works against a MySQL server running with lower_case_table_names=0. On a case-insensitive server it fails while setting up its data. It should pass on either setting, so the suite runs against any test server.

Right now the test always creates a view named ZephirEinrichtung over zephireinrichtung. That view is there because DataRowLocker reads the table name in the mixed case the code writes, and a case-sensitive server would not find the lowercase table. On a server with lower_case_table_names set to 1 or 2, names are compared without regard to case. ZephirEinrichtung then resolves to the existing table, and CREATE VIEW probably fails because the name is already taken. That would abort the test before the login is ever checked.

I'll keep the workaround but only apply it when it's needed. Before creating the view, I query SELECT @@lower_case_table_names through m.Prüfung.getScalar, turn the result into an int with Convert.ToInt32, and create the view only when the value is 0. I could instead drop the view or catch the error, but reading the setting says exactly why the view exists. I'll update the comment to describe that conditional case. The rest of the setup stays as it is. The test should still pass on a case-sensitive server, and it should now also pass on one set to 1 or 2.